The academic UI tests only partly cover what teachers and staff actually do. Excel export is checked on the groups/subjects/teachers list and on the grades screen. It is not checked on the percentage-weight screen or on the subject-configuration screen, and both of those have an export button. Where export is checked, the test only confirms that a file exists, so an empty workbook would still pass. The material-request test adds a request and authorizes it but never edits a saved request. I want coverage for these paths so regressions in exporting and editing are caught.

AcademicTests checks Excel export in two places today, and each does it by hand. The groups/subjects/teachers list test builds a temp path from GetTempPath plus "aca-" and a GUID with a .xlsx extension, queues that path with Dialogs.Answer, presses btnExportarExcel, asserts the file exists, and deletes it. The grades test does much the same inside the callback it passes to Grades. It answers the dialog and presses btnExportar there, then checks for the file and deletes it after the callback returns. Neither test checks that the file has any content, so an export that writes a zero-byte file would pass. The percentage screen and the subject-configuration screen also have btnExportarExcel, and nothing exercises them.

I'm adding two more export checks, which would make four copies of the same steps, so I'll pull them into one private shared helper. It takes the form and the button name and returns a Boolean. It answers the dialog with a fresh temp path and presses the button. It then records whether the file exists with a length greater than zero, deletes the file if it is there, and returns the result. The caller does the asserting. I return a Boolean instead of asserting inside the helper for two reasons. First, the grades test runs its export inside a lambda handed to Grades, and I'd rather keep assertions outside the callback. There I'll store the result in a local and assert it after the other grade assertions. Second, cleanup always runs before any assertion fails, so a failed check never leaves a stray workbook in the temp folder.

One edge case matters. If the export button doesn't open the save dialog at all, the queued answer from Dialogs.Answer may stay pending and be consumed by a later dialog in the same test. That is an existing risk of the Dialogs helper, and I'm not changing it. The stricter length check is intentional: the old existence-only assertion was weaker than what we actually care about. The button name differs per screen, btnExportar on the grades screen and btnExportarExcel elsewhere, so the helper takes the name as a parameter rather than hardcoding it.

In the percentage test I'll export at the end, after the stored percentages are asserted and before Finish(main). In the subject-configuration test the export goes after the stored valor_zona, estatus_id and incluir_promedio checks. Both of these screens are the ones the tests already keep in a `screen` variable, so no extra navigation is needed.

For material requests, the current test inserts a material, adds a request, and checks its cantidad of 12, its observaciones and its fecha. It then picks the row and authorizes it. Editing an existing saved row is a different path through the binding navigator's save and isn't covered. Between the fecha check and the authorization, I'll find the row by solicitud_id and type 15 into cantidad with TypeInto. I'll assert that TypeInto succeeded, press Maestros_Solicitudes_MaterialBindingNavigatorSaveItem, and read cantidad back from the database expecting 15. Because authorization comes afterwards, it now acts on the edited row, which is closer to how the screen is really used. The test name becomes MaterialRequestIsAddedEditedSavedAndAuthorized to reflect this.

What the tests should pin down: each export button produces a non-empty workbook at the path chosen in the save dialog, and an edit to a saved material request persists through the navigator's save before authorization.